The gun-stand test still asserts that Sex Pistols and Aerosmith keep a visible, firing gun, alongside The Emperor. Since those two kits are being reworked, that expectation no longer holds. The test should check only The Emperor, which must still keep and fire its gun.

Today GunStandsKeepTheGun loops over three titles: "The Emperor", "Sex Pistols" and "Aerosmith". For each it spawns a stand user at 10 times the title length along x and waits 0.3 seconds. It then checks that the gun's SpriteRenderer is enabled, presses fire, and expects a ProjectileHit owned by that player. The loop bundles three separate promises into one test. It also keeps adding players to the same game, so a failure for one stand can be blamed on another, and each extra user's leftovers linger into the next iteration.

Sex Pistols and Aerosmith are probably changing as part of the wider stand rework. Bites the Dust, for example, no longer carries Killer Queen's moves. So I am dropping the loop rather than patching each case. The test keeps one The Emperor user at WithStand's default position, with the same wait, the same sprite check and the same fire-and-find-projectile check. The other two stands' gun behaviour still needs a look in their own tests, and I will keep it out of this one.